Two narrator problems surface on the first launch and in the shop. In the intro tutorial, the step after the menu button should point an arrow at the scratch card icon, and pressing the icon should start the scratch card tutorial. Today nothing happens, so the intro stalls. Separately, a plain text message, such as the one announcing a newly bought weapon, does not appear until the player taps the bubble. Once the bubble has closed, the next message does not slide in properly and the menu button stays hidden. Messages should appear at once, and the HUD should recover after every close.

CheckAndHighlightScratchCardIcon has an empty body, so the intro reaches the scratch card step and does nothing. ScratchCardButtonHelper already exists as a one-shot handler that unsubscribes itself, and UnHighlightScratchCardIcon is its counterpart. So the missing piece is small. I point the arrow at hud.scratchCardButton with HighlightObject, set highlightingScratchCardIcon, move the button onto the "Enemy" layer so it takes the press over the blocker, and subscribe ScratchCardButtonHelper to OnClick. Inside the helper, the highlight over the pressed button should probably differ from the arrow. I pass it explicit flags instead of defaults, but I still need to check those against HighlightObject's parameters. The test should find the arrow under ScratchCardButton, the Enemy layer before the press, and the HUD layer plus the scratch screen after it.

PlayMessage(string) only enqueues, so raw text waits for a bubble tap or an id message. I want it shown at once when no bubble is up, or when one is closing, and queued as a next page otherwise. The closing case matters because doHideThis is still pending. So setTextToNextMessage must clear doHideThis, or the following Update would shut the bubble that just got new text.

The HideThis completion only resets its timer, clears doHideThis and deactivates the object. isShowingBubble and isShowingIcon stay true, and messageStayTimer keeps whatever time ran down. After a close, the next message therefore behaves as if the bubble were already up: it is treated as a next page, it gets no slide-in, and it may start with little stay time left. I reset those flags and the timer to maxTimeMessageStay there. I also restore hud.openMenuButton unless HUD.isMainMenuOpen, because a menu that is open has its own close button. The weapon purchase now calls PlayWeaponCollectedMessage. A test should cover a bought weapon's text, a close by tap and a close by timeout, the open-menu button coming back, and no repeat after a restart.